When the rack-server template can't be used, diagram generation fails badly. The add-in stays convinced an add-in document is still opening, so a document the user opens afterwards can be treated as an add-in document. A failure before a document host is found raises a second error while the first is being reported. Separately, colo and rack names are matched as patterns, so a name containing wildcard characters can pull in racks or servers from other colos. A bad template should produce one clear error and leave the add-in usable. Names should match exactly.

Before calling `AddEx` on the template, the code sets `Global.InternalDocOpen` to true. According to the comment, that flag is cleared once the wrapper for the new document is obtained. When `AddEx` throws a `COMException`, the handler shows `MessageFileNotFound` and returns, but the flag is never cleared. The add-in is then left thinking an add-in document is still opening. I'll reset the flag in that handler before the message box. Only the failure path needs this, because the success path still clears it when the wrapper is found.

Both outer catch blocks, the one for `RackException` and the general one, call `docHost.StopDiagramGeneration` without checking for null. If the failure happens before a host is found, this throws a `NullReferenceException` from inside the handler, right after the user has been shown the error. I'll guard both calls with a null check and add a comment saying that an early failure leaves no generation to stop. Making sure `docHost` is always set would be a bigger rework for no real gain.

The rack selection builds a filter for `GetDataRowIDs` using `Like` with the colo name quoted and its single quotes doubled. The comment claims that without a wildcard `Like` acts as an equality match. That is only true when the name itself contains no wildcard characters, and a name that does will match other colos. Switching to `=` gives exact matching and keeps the quote doubling. The same `Like` pattern appears in the server lookup and in the rack and server shape lookups, so those change to `=` as well. In that same server lookup, `errMsg.Remove(errMsg.IndexOf('.') + 1)` empties a message that has no period. I'll trim only when a period is found.

For the test, I'll empty the template file, run an import, and restore the file in a finally block. The test should check that exactly one message is shown and that it starts with `Exception_UsrMsg`. That suggests this failure probably reaches the general catch and not the `COMException` one. It should also check that no extra drawing document is left open, so the count of drawings stays at two, and it should pump a bit longer to confirm nothing else fires afterwards.